Technical indicator lines are drawn in the wrong place when the chart is transposed, that is, when categories run along the vertical axis. They should follow the same orientation as the series they belong to, so that indicators stay readable and correct on rotated charts.

Both line-drawing paths in this renderer take `xAxis` from `GetActualXAxis()` and `yAxis` from `GetActualYAxis()` with no regard to orientation. On a transposed chart the roles of the two axes are swapped, so the points are probably being mapped through the wrong axis and the line lands off-screen or is mirrored. I want to resolve the axes once, at the top of each method, based on `indicator.IsTransposed()`, and swap them when it is true. That leaves the rest of each method's point mapping untouched. The other option is to branch on orientation at every point computation, which would scatter the check through the loops.

The MACD histogram renderer has the same kind of problem. Its bar width is taken from the clip rect's width even when transposed, and its axis/coordinate assignments are crossed, so it needs a fix alongside this one. A test should render an indicator on a transposed chart and check that line points map category values onto the vertical extent and indicator values onto the horizontal one. It should also check that the non-transposed output is unchanged.